Several phone test classes still build their cloud fixtures by hand. Each one spells out a full MelderioRecipe (title, meat, cut, three temperatures, public) for every recipe it needs. Each one also wraps a device reading in a Dictionary of MelderioValue arrays with its own timestamp conversion, and some tests keep a local lambda just for that. This is noisy and repeated, and it has already drifted: one test uses DateTimeOffset milliseconds where the others use DateUtil.ToJsTime. I want "a public recipe of this user" and "the device reports this value" to read as one short line in every test, with the same defaults everywhere.

In this test class, three recipe tests each call MelderioCloud.NewRecipe with an inline MelderioRecipe. Two of them are beef Brisket. The third, the ostrich test, uses Meat "ostrich" and Cut "Neck". All three share MinCookingTemp 107, MaxCookingTemp 121, FinalTemp 93 and Public true. Another test class already has a private static Recipe(user, title, picture) helper that builds exactly the beef brisket version. Our tests can't reach it because it is private to that class. The two alert tests each declare a local reading lambda. One takes a sensor id and a Celsius value and stamps DateTime.UtcNow. The other fixes sensor 0 and takes a raw JS timestamp, so its callers write DateUtil.ToJsTime(...) themselves.

I plan to move Recipe up into the shared test base, next to Crashed and Cook, and make it protected static. I'll also give it optional meat and cut parameters that default to "beef" and "Brisket". The brisket tests then become a single call with a user and a title. The ostrich test passes meat: "ostrich", cut: "Neck" by name. The temperatures and Public stay as they were, so what each test puts in the cloud doesn't change. The private copy in the other class has to go, or it would shadow the inherited one. Its callers only pass user, title and maybe picture, so they should keep working unchanged. I considered making every field a parameter, but no test varies the temperatures, so that would just add noise.

For readings, I'll add a protected static Reading(serial, id, valueC, at) to the base that already handles the cloud host. The at parameter is a nullable DateTime, and ToJsTime runs on at ?? DateTime.UtcNow. Taking a DateTime rather than a long keeps the JS-time conversion in one place. The stall test can then pass DateTime.UtcNow.AddMinutes(-40) directly, and its later reading drops the timestamp and defaults to now. Each call still ends in .Wait(), as the lambdas did, so the ordering around UpdateActiveSessions and the Until assertions stays the same. Passing the serial on every call is a bit wordier than a per-test closure. But it makes each line say which device reports, and that matters in the alert test where sensor 3 and sensor 0 report back to back.

The device-settings test in a third class posts its reading with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). It should switch to Reading as well. That assumes DateUtil.ToJsTime produces the same milliseconds since the epoch, which is probably the case but is worth a quick check, since the test only cares that the device flips to Online.

Once nothing in those classes builds a Dictionary, the System.Collections.Generic using comes out of them. The base that builds the dictionary now needs that import instead. I'll compile afterwards to be sure no other use in those files depended on it.

This is a pure refactor, so the existing tests are the check. The notification texts (122.0°, 140.0°, 158.0°, 176.0°) must still appear, the ostrich recipe must still show up under an unknown cut, and the offline and online labels must still switch. If the stall test still passes with its back-dated reading, that confirms the optional timestamp lands where it should.